A relative path that starts with ".\" resolves to the wrong folder. For example, "cd .\inner" climbs up past the current folder instead of entering its "inner" child. ".\name" should mean a name in the current folder, and each extra ".\" prefix should go up one level. Commands like cd, and folder sources given as ".\source", depend on this.

When pathString starts with ".\", the code splits it on ".\" and then calls Directory.GetParent once for each piece of adddir. The pieces are one empty string per prefix plus the tail, so ".\a" gives two pieces and climbs two levels. ".\.\a" gives three pieces and climbs three. Even the simplest case leaves the current folder. The existing comment describes this over-climbing as intended, so I need to rewrite it as well as the loop.

The rule I want is that the first prefix means the current folder and each further prefix climbs one level. That makes the number of climbs adddir.Length minus 2. I'll change the loop bound and keep the split and the Path.Combine with the first non-empty piece. A bare ".\" splits into two empty pieces, so it climbs zero times and combines with an empty name, which leaves the current folder. A test should pin ".\inner" from a subfolder to that subfolder's child. A ".\source"-style source argument should also resolve inside the current folder.